The debug export dialog suggests a filename stamped with a 12-hour clock. Two exports made twelve hours apart get the same name, and morning and evening files cannot be told apart. The suggested name should use the 24-hour time. The save dialog should also be released once the export is done.

The export handler in MelraTix.Debug builds the default FileName as "dcExport" plus DateTime.Now formatted with "yyyyMMddhhmmss", plus ".doubleComfort". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 on the same day produce identical names. An evening export can then silently propose overwriting the morning one, and sorting by name no longer follows time. Switching to "HH" gives the 24-hour hour. That keeps the same fixed-width, sortable digits and adds no "tt" suffix that would depend on locale.

The dialog object _saveFileDlg is a component that holds native resources and is never disposed. I dispose it after the ShowDialog block, whether the user confirmed or cancelled. Exceptions from the export itself are already caught and shown in a MessageBox, so control reaches the Dispose in those cases too. I need to check that _saveFileDlg is not reused on a later click, because a disposed dialog should not be shown again. A test could check that the suggested name matches a 24-hour stamp for an afternoon time.